In "Mois" filter mode, the month typed in the period box is read wrongly for some common formats. "2024/03" works, but "03-2024" or "03/2024" does not pick March, and a single-digit month after the year, such as "2024-3", breaks the report. Separately, the printed payroll state stops early whenever a payroll row has no matching employee record. Every row after that point silently disappears. Both formats should resolve to the right month, and every filtered row should print, with unmatched rows showing an empty name.

Today the "Mois" branch swaps slashes for dashes. A purely numeric value is taken as the month. Otherwise the code takes the two characters right after the last dash. That only works when the month comes last and has two digits. For "03-2024" it reads "20", which matches no month, so the report comes out empty. For "2024-3" the Substring asks for two characters where only one remains and throws. My plan is to split the text on dashes and walk the parts from the end, taking the first part that is one or two characters long. "2024-03", "03-2024" and "2024-3" all give the intended month, and the preference for the last short part keeps the current behaviour for year-first input. The numeric branch stays first, and text without a dash still falls back to DateTime.Today.Month. If the text has dashes but no part of one or two characters, for example "2024-2025", First will throw, so I want that case in view.

The second problem is in the page loop that fills up to _nbLPage rows from the shared cursor _numTab. It breaks as soon as _arrNomPrenom[_numTab] is null. The arrays are sized _nbRow + 2, so the spare slots do end the data that way. But a payroll row whose employee lookup failed also leaves a null name, and the loop treats it as the end of the report. Everything after it is lost, on that page and on later ones. The real bound is the row count, so I will stop when _numTab reaches _nbRow instead. Unmatched rows then print with an empty name rather than ending the report. Setting a cell's text to null probably renders as empty, but I want to confirm that.

The comments have to follow. The one above the array sizing currently says the null-name check and the sizing must stay in step. That coupling goes away. The page loop comment should say it stops at the end of the data. The month-parsing comment should describe the new rule with "03-2024" as an example. The file already uses LINQ query syntax, so Reverse and First should be available. I still need to look at whether any other loop past line 493 relies on a null name as a terminator.

A test should pin down several things. "2024/03", "03/2024", "2024-3" and "7" should each select the expected month. A dataset with an unmatched payroll row in the middle should still print every later row. The row count should stay correct when it lands exactly on a page boundary of _nbLPage rows.